The map configuration form no longer reads existing map files. Every layer setting (projection, class expressions, type, status, data, label and symbol options, join fields) comes back as garbage or empty, and loading can fail outright. Other screens that read or rewrite the same encrypted file behave the same way. The key passed to the decrypt routine has been left as placeholder text instead of the key the files are actually written with. The form and its companions need to read and write these files again with the real key, so that existing configurations open and edits still round-trip.

In this form the layer loader walks the encrypted configuration file one line at a time. It decrypts each line and compares the result, case-insensitively, against tags of the form "#LAY_" & strSelected & "_SUFFIX". When a tag matches, the value line that follows is decrypted and stored in the matching variable. Class expressions and the projection skip some lines first. The loop ends when a decrypted line equals "#END_MAIN". Every DeCrypt call in this block passes the literal "DECRYPT_KEY_PLACEHOLDER" as its key.

That placeholder is the whole problem. The files on disk were written with the project's real key, so decrypting with any other string gives text that never equals a tag. No Case ever matches, and no layer field is filled. Worse, the decrypted line probably never equals "#END_MAIN" either, so the loop runs past the end of the file. What DeCrypt does when ReadLine returns Nothing still needs a look. It will probably throw or spin. The join and hyperlink cases call Remove(0, 1) on the decrypted value, so a bad or empty line there throws as well.

The same pattern runs through the related code, under different placeholder names. One routine in this form uses "DECRYPT_KEY_PLACEHOLDER" when reading the main map settings. The generic readers use the same name, and readGis and readGis2 use "YOUR_GIS_FILE_KEY". The writers that rewrite the layout and join markers use "ENCRYPTION_KEY_PLACEHOLDER" for both Crypt and DeCrypt. Crypt and DeCrypt only agree when they share a key, so every one of these call sites has to move to the same real key together. If I fix only the readers, the writers keep producing lines nothing else can read, and the reverse is also true. I also need to search the rest of the project for any remaining placeholder strings I haven't touched.

A shared constant would be tidier, since the code clearly repeats one value dozens of times. Even so, I'm keeping the literal at each call, as the surrounding code already does. That keeps this fix a plain substitution. It doesn't change module layout or how DeCrypt gets called, so it's easy to check by eye. Moving the key into a single place can come as a separate cleanup.

There are edge cases the key change doesn't touch. Option Compare Text still governs the Case matches, so "_SIZE" and "_OVERLAYSIZE" stay whole-line matches and don't collide. When a tag repeats, the last value read still wins, and class expressions still accumulate through intC. An empty value line under _HYPFLD or the join tags still makes Remove throw, but that is existing behaviour, not part of this fix. The projection and class cases keep skipping their intermediate lines without decrypting them.

A test should load a known configuration file written by the existing writer. It should check that selecting a layer fills strLayerType, strLayerData, strProjection, the class expressions in order, and the join fields with the leading "#" stripped. It should also run the single and multi layout rewrite followed by a reload, and confirm the file still decrypts through to "#END_MAIN" and the new value reads back. Finally, readGis and readGis2 should return the expected values for a known key.